The hero skin change command refers to the "change hero skin" item by the bare number 5200. The number is written twice, once in Validate and once in Edit, and a comment warns that the two must change together. Both places should use the shared named item type so that they cannot drift apart, and so that readers can see which item is meant.

Right now Validate looks up the item in user.Items.Items using itemObj.Id == 5200 and throws BlackMarket_CannotFindItem if it is missing. Edit then calls user.Items.RemoveItem(5200, 1). The comment in Validate says the same id is removed in Edit, so the value is duplicated by hand, and nothing except that comment keeps the two copies in step. I want both sites to read the id from the ItemTypeId enum, through HeroSkinChange cast to int, because Id and RemoveItem work with ints. That gives a single source of truth that other code can share. A private const in this class would also remove the duplication, but it would still keep a magic number apart from the item catalogue.

I need to confirm that ItemTypeId.HeroSkinChange really has the value 5200. If it does not, behaviour changes quietly. I also add the Items.Data using for the enum. The fully qualified ItemObject name can stay as it is. The comment about keeping the two sites in sync becomes mostly redundant, but it does no harm. A test should check that Validate fails when the user lacks the item, and that Edit lowers the item count by exactly one when it is present.